Some data and FTP tests depend on what happens to be stored in the shared database and on the live settings file. One expects particular user rows and a stored password. One edits and inserts rows in Users, then restores a hard-coded value. One downloads the start-up settings file and checks its columns. These fail or leave altered data whenever that content changes or a run stops part-way, so the suite cannot be trusted. The suite should keep only tests that do not depend on or change shared data.

Right now `OpenDataBase_ReadsUsers` opens the database and asserts that the first row of `Users` ordered by `Id` is "Developer1", that its decrypted `UserPass` is "Dev1Pass", and that a row with `Id = 3` exists. `UpdateTable_SavesChangedAndNewRow` renames row 2's `xName` to "Admin Two" and inserts a row with `Id` 900 through `UpdateTable`. It then checks `UpCUserName` and, in `Finally`, deletes 900 and sets row 2's `xName` back to 'Administrator'. That clean-up assumes 'Administrator' was the value before the test ran. In `FtpTests`, the start-up test logs in to the real server and expects `LastEXE.xml` to hold a fixed set of non-null columns.

All three tests are really checks on live content rather than on code behaviour. I could rewrite them to seed their own rows first. But the update test still writes to a shared table, and the settings-file test depends on whatever is currently published on the server. So I am removing them rather than patching them. `ExecuteNonQueryForTrans_IsUndoneByRollback` stays, because its rollback undoes what it writes. The remaining TLS delete test in `FtpTests` also stays.

Once the start-up test is gone, `System.IO` (used for `StringReader`) and `Limilabs.FTP.Client` look unused in `FtpTests`, so I drop those imports. I still need to confirm the other test there compiles without them. I should also check whether the helper function just above the removed tests in `DataTests` is still used by anything else. After the change, the suite should build and the surviving tests should pass with no dependence on particular user rows.